Several problems show up in the template designer, mostly when it runs under Mono. Rectangles and tables loaded from a saved template get no name, while ones drawn by hand do, so the two cannot be told apart. Resizing a rectangle leaves its old border drawn on screen. After a text label's or barcode's settings dialog is saved and closed, the main designer window stays disabled and cannot be used. Barcode sizes are also slightly off because scaled sizes are cut off instead of rounded. All of these need to behave correctly.

When a template is read, the "rect" and "table" lines call NewRec and NewTable with a Rectangle, and the control that comes back is thrown away. Other paths probably give such elements a name through NewName with a counter such as RecCount or TableCount. Loaded rectangles and tables therefore have no name. NewRec returns the CustomRectangleControl, and NewTable probably returns its control the same way. That lets me set Name on the result using NewName("rect", ref RecCount) and NewName("table", ref TableCount). The counters then advance, and elements added later will not reuse a name that a loaded element already has.

The rectangle control only paints its outline. A resize repaints just the newly exposed area, so the old border stays on screen. I could change painting inside CustomRectangleControl, for example with ResizeRedraw. Hooking Resize in NewRec to call rec.Invalidate() is smaller and keeps the fix inside this form. It only covers rectangles made through NewRec, but that is where they are created here.

The settings dialogs for TextLabel and BarcodePB are shown modally. Under Mono, when the dialog disposes itself in its own save handler, the owner form that modal display disabled is not enabled again. Setting Enabled = true after ShowDialog returns is harmless on .NET, where the form is already enabled. It is also simpler than changing the dialog's close logic. Both double-click handlers need it.

In the barcode sizing, a (int) cast truncates k * Wid. Convert.ToInt32 rounds instead, using banker's rounding, so a value like 99.9999 becomes 100 and not 99. Tests should check these points: loaded rect and table elements have distinct names and the counters advance; a rectangle leaves no old border after resizing; the form can be used after either dialog closes; and scaled barcode sizes are rounded.